The file-name labels and the page-count calculation in OpenAndroidActive contain redundant operations. These are a Substring that spans the whole string and casts of an integer division to int. They make the code harder to read without changing its behaviour. Clean them up while keeping the displayed names and page counts exactly as they are.

When the file name is used untrimmed for yingpianNames2 and yingpianNames3, the code calls Path.GetFileName(src) twice. It then takes Substring starting at 0 with the full length, which just returns the same string. Using GetFileName(src) directly gives identical text. In the page count, sLocalPathArray.Length / 3 is already integer division, because Length is an int. So the (int) cast does nothing, and iPagesCount gets the same value in both the exact-multiple branch and the remainder branch.

I could fold the two branches into a single ceiling expression. I'll keep the existing modulo branching so the logic stays recognisable and only the noise goes. Related files get the same kind of tidy-up: a duplicated assignment, a divide by 1, and a temporary used only once. A check should confirm that names and page counts are unchanged, for example that 3 paths give 1 page and 4 give 2.